The Google Play controller has accumulated extra handling that we want to trim back to its basic role. It turns on the Play Games plugin's verbose debug logging, tears down an ad banner when it is destroyed, and quietly skips score and achievement reports whose id is empty. We want the plugin's own logging quiet, and the controller to simply sign in, post scores and unlock achievements.

Right now `Init` builds the configuration with saved games and sets `PlayGamesPlatform.DebugLogEnabled = true` before `Activate`, so the plugin's verbose output goes into every build. I'll stop enabling it. Our own `Debug.Log` lines for sign-in, score posting and achievement results stay as they are. `OnDestroy` clears `_instance` and also calls `banner.Destroy()`. I'll reduce it to just clearing the singleton. Ad banner lifetime probably belongs with whatever creates the banner, so I still need to check who owns `banner` and make sure it is still cleaned up somewhere.

`posLeaderBoardT` and `unLockAchievement` currently return early with a log message when the id is null or empty. Without that check, they pass the id straight to `ReportScore` or `ReportProgress`, and the plugin's callback reports success or failure. This puts the responsibility on callers. So I have to look at every call site, especially the per-stage leaderboard lookup, and confirm that none of them can pass an empty id. Otherwise a stage without a leaderboard would hand the plugin a bad id. Networking code is being pared back alongside this. A test should confirm that signing in no longer turns on plugin debug logging, and that scores and achievements with valid ids still reach the plugin and log their results.